The meter factory picks a model class for each connected meter by switching on the meter type, but the type names it relies on are codenames and legacy labels (Spartan, Solo, Pusat, MX21 series) that do not match the model numbers on the hardware or in our documentation. Which model class handles which meter is hard to check. We want the meter types to be identified by their product model numbers: 831C, 831A, 831, HVM200, the 730 family and the x21 family. The behaviour must stay exactly the same: each meter gets the same model class and the same communication adapter as it does today.

Right now the factory switches on `conn.MeterType` to choose a model. `Spartan6LxT` goes to `M831CMeterModel`, and `Solo831x` to `M831AMeterModel`. `LxT` and `Spartanx31x` go to `LxTMeterModel`, and `Pusat200` to `Hvm200MeterModel`. `Spartan300`, `Spartan750Plus` and `Spartan750` share a fall-through into `M730MeterModel`. `Spartan150`, `MX21_Series1`, `MX21_Series2`, `Spartan_X12x` and `Spartan_X22x` go to `Mx21MeterModel`. Only those last two groups resolve an `ISpartanConnectedDeviceHelper` from `Ioc.Default` and set `addCommAdapter`. Any type not listed falls to `NewMeterModel`. The `MeterType` members are being renamed to model numbers, and the image identifiers are getting similar renames, so every case label here has to move to the new names.

This is a rename, so I keep the switch structure as it is. A lookup table or a new grouping would change more than the naming calls for. What I have to get right is which old member matches which new one: `M831C`, `M831A`, `M831`, `HVM200`; `M730`, `M730IS` and `MWD730` for the 730 group; and `M821`, `M721`, `M821SE`, `M721SE` and `Pro616` for the x21 group. `LxT` keeps its name. A name that does not exist will fail to compile. A member put in the wrong group will compile and then quietly build the wrong model, or skip or add the comm adapter. Dropping a member from its group is worse still, because that type would fall to `NewMeterModel` without any error. The comment after `await meter.Initialization` names the Spartan 300/750/750Plus. It has to describe the 730 and x21 families instead, or it will mislead the next reader.

Other places that switch on or compare `MeterType` probably need the same update, and persisted or serialized meter types need a look in case they store names rather than values. A test should feed each meter type through the factory and assert two things: the concrete model type it gets, and whether a comm adapter is attached. That proves every member stayed in its original group.